The enemy bullet, the wobbling item and the conveyor block each keep a rectangle field called `source`, yet they hand it to `SpriteBatch.Draw` as the on-screen destination. The source-rectangle argument itself is passed as null. Anyone reading these classes is steered toward thinking the field crops the texture, which makes the half-size offset and rotation logic harder to follow. The field should be named for what it is in all three classes, and drawing behaviour should stay exactly the same.

In the bullet class, `source` starts as a copy of `m_hitbox`. In Update its X and Y are set to the bullet position plus half of `LevelLoader.ResizedBulletWidth`/`ResizedBulletHeight`. Draw then passes it as the second argument of `spriteBatch.Draw`, together with a null source rectangle, `m_rotation` and a centre `origin`. That overload treats the second argument as the destination rectangle. The half-size shift is there because the origin is the centre, so the rotated image still sits over the hitbox. The name `source` contradicts both that role and the null actually passed as the source, and the comments already talk about "the destination". The item and conveyor classes work the same way, but they shift by half the texture size once, in their constructors.

I'm only renaming the field to `destination` in all three classes. The assignments and the Draw calls follow, and so does the conveyor constructor's doc comment that lists "source" among the fields it defines. I'm not changing the offsets, origins or rotation, since any visual change would be a separate task. Each field is private, so nothing outside these classes should break, though a project-wide search for leftover `source` references is still worth doing. No new test is needed beyond a build. If a rendering check exists, it should confirm that bullets, items and conveyors still appear over their hitboxes at every rotation.